Once the external tray notifications are deactivated, they stop reacting when OOB (first-run) mode turns on or off. The component should keep listening for OOB mode changes for as long as it exists, and stop only when it is disposed, so notifications can resume afterwards.

Today `Deactivate` does several things. It removes the PreSetupMessage notification, detaches from the non-critical scheduler and the backend check scheduler, and also unsubscribes `OobManagerOnIsOobModeActiveChanged` from `_oobManager.IsOobModeActiveChanged`. That OOB handler is probably what decides when to activate or deactivate in the first place. If so, dropping it on deactivation leaves the component unable to hear when OOB mode ends, and it never comes back. OOB mode state is a lifetime concern, not an activation concern. I still need to check where the subscription is made, likely the constructor, to confirm the lifetimes match.

So I'll take the unsubscribe out of `Deactivate` and put it in `Dispose`, before `Deactivate` is called. Repeated `Deactivate` calls stay harmless. A test should deactivate the component, raise `IsOobModeActiveChanged`, and confirm the handler still reacts. It should also confirm that after `Dispose`, raising the event has no effect.